The reference-field setting that makes a reference link a non-null key column is called `Key` today. It should be named `KeyField`, because the short name is ambiguous next to the other settings. This code, and anything that writes or reads the setting, should use that name, with no change in behaviour.

When AddAsReference is true, the property-definition builder sets DisplayNameShort from one.Title. It then reads referenceSettings. If the setting is ReferenceFieldSetting.Key, the column becomes IsKeyColumn with IsNullable false. Required gives a non-null column, and any other value leaves it nullable. The enum member is being renamed to KeyField, so this comparison and the comment above it have to follow. Otherwise the build breaks, or the comment describes a name that no longer exists. The key and nullability logic stays exactly as it is.

I want a true rename, not an alias kept next to the old name, so there is only one spelling in use. Other places that use ReferenceFieldSetting.Key probably need the same update and still need checking. If the setting is stored or serialized by name, existing configuration packs may hold "Key" and need a look as well. A test should pin down that a KeyField reference produces a key column that is not nullable, that Required gives a non-null non-key column, and that any other setting stays nullable.